The automatic jump to the menu scene never happens when the game's time scale is zero: the 12-second wait stalls and the player is stuck on the current screen. The menu should load after that delay whatever the time scale is.

At startup the script bumps the SceneLoadCount pref and starts the LoadMenuScene coroutine with 12 seconds. The coroutine yields a WaitForSeconds, which counts scaled time. If Time.timeScale is zero at that point, perhaps because a pause or something earlier set it, the wait never finishes and Application.LoadLevel("MenuPage") is never called. The comment above StartCoroutine already records this cause.

The smallest fix is to wait in unscaled time with WaitForSecondsRealtime. Then the delay is always 12 real seconds, and scaled time only affects gameplay. Forcing timeScale back to 1 here would hide whatever set it, so I won't do that. Once the fix is in, the comment describes a bug that no longer exists, so I'll remove it. A slow-motion timeScale also no longer stretches the delay. A test should set timeScale to 0 and check that MenuPage still loads after about 12 real seconds.